When a request to ship is submitted in auto mode, the notification e-mail can carry the wrong RTS ID and carrier class, not those of the request just saved. The e-mail should always report the submitted request's own ID and the class chosen on the page.

Right now the e-mail block fills em.RTS_ID from Session("RTSID") and em.RTS_CarrierClass from Session("Carrier"). Those session values probably get set on the normal page submit path. In auto mode they may be stale from an earlier request or never set, so the message drifts from what was actually saved. The rts object is already in hand. Its Main_ID is the authoritative ID, so I build the ID as "RTS" followed by CStr(rts.Main_ID). The class comes from the dropdowns. If either ddlCarriers or ddlClasses is still at index 0, I send "Not Selected". Otherwise I use ddlClasses.SelectedItem.Text. I'll check whether anything else still reads those session keys before touching where they're set.

The test should submit twice on the page, then once in auto mode against a local SMTP sink. It should assert that the mail contains "RTS ID: " plus the auto request's ID and "Class: USPS Express Mail". I'll pull the mail-config setup into a shared helper so this test and the existing one can both use it.